The image-saving helper in the Android util code writes "_display_name" as a raw string key and names its output stream "outstrem". Both read like slips and hurt clarity. The code should use the platform's named column and a correctly spelled variable, with behaviour unchanged.

The method builds a ContentValues row for MediaStore. Most keys come from framework constants, such as MediaStore.MediaColumns.Title and ImageColumns.Description, but the display name is the literal "_display_name". It inserts the row into Images.Media.ExternalContentUri, then opens the returned URI and writes the bytes through a stream named "outstrem". Nothing is broken. The literal and the typo just make the code inconsistent and harder to read. I'll use MediaStore.MediaColumns.DisplayName, which should resolve to the same column name. I'll also rename the stream to outputStream, inside its using block only. It is a local, so nothing outside the method depends on it.

This fits a wider naming cleanup that touches other Android files, such as the "configurtion" parameter and the "Client"/"addlHeader" locals. So I'll keep this change to renames and constants with no change in behaviour. A test would mainly confirm that the saved image still shows up with the expected display name, title and mime type.